The WebDAV utility's view models are full of misspelled identifiers. There is a method `ReflectProporsedImageInfo`, a method `DestoryDragPreviewWindow`, backing fields named `_isNoDate…List` behind properties called `IsNoData…List`, and a few similar slips in related view models. Examples are `PdfToImaage`, an oddly cased `_SamplePlanEditList`, "パプリック" in section comments and "Drap&Drop" in a region name. The typos make the code harder to search and read, and they invite copy-paste of the wrong names. The misspellings should be cleaned up consistently across these view models, with no change in behaviour.

The proposed-image view model refreshes its display through a private async void method spelled `ReflectProporsedImageInfo`. Several places call it: the `SelectedProposedTreeItem` and `IsDispInfo` setters, the save path after `GetBitmapImageTreeItem`, the cancel command, and the image-registration command after `RegistImageFile`. The drag-preview helpers pair `CreateDragPreviewWindow` with `DestoryDragPreviewWindow`. The latter is called when a drag ends, meaning the left button is released, Escape is pressed, or the action is Cancel or Drop. The `IsNoDataProposedImageList` property is backed by `_isNoDateProposedImageList`, which is plainly "Date" typed for "Data". The cause is ordinary typos, and they repeat across sibling view models because those were probably written by copying.

I am fixing the spelling at the declaration and at every call site in this file. The renamed members are all private, so nothing outside the class can bind to them. The public property names `IsNoDataProposedImageList` and `SelectedProposedTreeItem` are already spelled correctly and stay exactly as they are. That matters because XAML bindings and the `OnPropertyChanged(() => …)` lambdas refer to those public names. Leaving them untouched means no binding changes. One option is to fix only this file, but the same `DestoryDragPreviewWindow` and `_isNoDate…` patterns exist in the user-product and sample-plan view models. A partial fix would leave the codebase inconsistent, so I am doing the sweep across those files together.

In the other files the work is the same kind of thing. `_isNoDateUserProductItemList` and `_isNoDateSamplePlanList` become the "Data" spelling. `PdfToImaage` is renamed along with its two callers. `_SamplePlanEditList` is brought in line with the camel-case underscore style used for the other fields. The comment and region text "パプリック" becomes "パブリック", and "Drap&Drop" becomes "Drag&Drop". Comment and region edits have no effect on the compiled output.

For edge cases, I have to make sure no reflection, string-based lookup or XAML reference uses the old private names. Probably none does, since they are private, but a project-wide search for "Proporsed", "Destory", "isNoDate" and "Imaage" is worth running before I finish. Each rename must also catch every occurrence. A missed call site simply fails to compile, which is a helpful guard. `ReflectProposedImageInfo` is async void, so its fire-and-forget behaviour and its early return when `MainUtilVM.Instance.IsSaving` is true stay as they are. I am not changing its signature.

For testing, the build itself is the main check. Beyond that, a quick manual pass should confirm a few things. Selecting a proposed tree item or toggling `IsDispInfo` still refreshes the info panel. The "no data" indicator still starts visible. The drag preview window still disappears on drop, cancel or Escape. Sample-plan PDFs still render on Windows 10 or later. If automated view-model tests exist, they should assert that `IsNoDataProposedImageList` starts as true and still raises the property-changed notification when set.